Several helpers quietly fill in arguments that change their behaviour: whether the integrator connection gets closed, which store a delete targets, and the rounding of an inverse exchange conversion. Callers should have to state connection and store choices explicitly, and the inverse conversion should round the same way as calculacambio's default.

Today BuscarDadosIntegrador and BuscarDadosDoIntegrador default fechaConexao to true, and Delete defaults loja to 0. A caller that leaves these out gets a connection closed or a store chosen without ever deciding it, and nothing at the call site shows it. That makes connection-reuse mistakes and wrong-store deletes hard to spot. Making these parameters required forces each call to say what it means. calculacambioinverso currently takes its own casasDecimais, defaulting to 2, and forwards it. I'm dropping that parameter and forwarding only the operator, value and rate. The inverse then rounds however calculacambio rounds by default, so the two can't drift apart. I still need to check what that default is.

Every call site that omits fechaConexao or loja stops compiling, and each needs a deliberate value. That is the point, but I must choose true, false, or a store per call and not blindly copy the old defaults. Any caller passing a precision to calculacambioinverso also breaks and needs a look. A test should pin that calculacambioinverso("/", v, c) equals calculacambio("*", v, c), and the reverse.